Printing fails whenever a quality setting is requested that the selected printer cannot honour. If PRINT.INIT asks for high, medium, low or draft quality and the printer, for example a PDF printer, lists no resolution of that kind, the job throws instead of printing. A separate problem affects printing an image sent as bytes, which fails to load it. Both paths should work: an unavailable quality should fall back to the printer's current resolution, and image data should load and print correctly.

When a quality letter ("H", "M", "L" or "D") arrives, the code casts PrinterSettings.PrinterResolutions to PrinterResolution and calls First with a predicate on Kind. If no resolution of that kind is listed, First throws InvalidOperationException and the whole job dies. I don't want a wrong quality letter to end a print. I could search for the nearest kind or raise a clearer error, but the least surprising behaviour is to keep whatever resolution DefaultPageSettings already holds. So I'll switch to FirstOrDefault and fall back to the current PrinterResolution with `??`. That keeps the meaning whenever the kind exists, and the assignment becomes a no-op when it doesn't. The four branches are copy-paste, so all four need the same fix.

The image path writes the byte array into a fresh MemoryStream and then calls Image.FromStream straight away. After Write, the stream position sits at the end, so the decoder reads nothing and probably throws an "invalid parameter" error. Setting ms.Position to 0 before decoding fixes it. I could construct the MemoryStream from the bytes directly, but resetting the position is the smallest change. The stream is still disposed by the outer using after the bitmap, so its lifetime stays as it is.

For the test, the existing PNG print test currently passes empty strings to PRINT.INIT. I'll pass "H" in the quality slot so the run hits the resolution lookup on a printer that probably has no High entry, likely the PDF printer the test inspects. The test should pin down that the command still replies "ok" and that a new PDF appears, which also exercises the image decode.